The league test that walks a player through leaving his old league and creating a new one stops once the new league is made. It never checks what happens when the president of a fresh league disbands it from his own member row. That path is not covered: disbanding should take him out of the league and back to the home page, and he should be able to found a league of the same name again. The new league should still list none of the old league's members as applicants. This matters because disbanding is a destructive action, and a regression there would go unnoticed.

Today AnApplicantAcceptedIsManagedFromHisRow creates a league named `made` through the create pane. It waits until LeagueView shows that name and both the create pane and JoinYetWindow are hidden. It then goes straight to LeagueAskJoinBtn to check that no old members appear as applicants. The player's own row in the member list is only checked for the leave option in the old league. The disband button of a league he just founded and leads is never pressed. I want the same test to cover that, rather than a new one, because the setup of leaving the old league and founding a new one is already done here.

After the league is made, I open the member pane with LeagueMemberBtn. I wait for the player's own row, found by playerService.Nickname, to show BtnDisband, tap it, and confirm the MessageWindow. The test should pin down that the current view becomes HomepageView and that League.IsAlreadyJoin() is false. A server round trip is involved, so I pass a longer wait of 1200. Then I reopen the league system through guiModule.ChangeViewToLeagueSystem and expect JoinYetWindow to be active again. The old `view` reference is probably stale by then, so I rebind it from ViewManager.

Creating again reuses the same name. That also checks the disbanded league's name is freed. Creating costs coins, and the first creation probably spent them, so I give LEAGUE_CREAT_COST worth of SHOP_COIN before tapping BtnYes. The existing applicant assertions then run against the league made anew. The header comment must change to describe the disband step and the recreated league.